Many source files carry `using` directives for namespaces they never use, which clutters file headers and hides real dependencies. Some may point at namespaces that no longer exist. Trim each file's imports down to the ones its code actually needs, with no change in behaviour.

In this equipment file, under the CydeTia.Gameplay.Items.Equip namespace, the header imports CydeTia.Gameplay.Entities.General, CydeTia.Gameplay.Items.Weapons and CydeTia.Gameplay.Items.Ammos. As far as I can tell, nothing in the body resolves a type through them. The other imports stay, because the file does use ship, item-enum, GUI, content, graphics and model types. The same cleanup applies across a range of gameplay, mission, buff and stat files. Some of their imports may not resolve at all, for example HighFrontier, several Photon namespaces and CydeTia.Renderer, so I will check those files too.

I am only deleting directives and not adding aliases or fully qualifying names, because the goal is a smaller header. Before I drop an import, I need to be sure no extension method or ambiguous type name depends on it. If removing one changes overload resolution, the build or behaviour could shift without an obvious error. The check is a clean compile of the whole solution with no new errors or warnings, with existing tests still passing.